The shared schooling library has moved from the AlrivelSchooling namespace to KadSchooling, and the components library from AlrivelComponents to KadComponents. The MercuryClient data layer and the StudentApp pages still point at the old names, so the client no longer builds against the current library. Everything needs to reference the Kad namespaces so the app compiles again. Caching, endpoint routing and shared state must keep working exactly as they do now.

LocalDb<T> caches one list per type in browser localStorage. It depends on the schooling models and DTOs in three ways: through using directives, through a fully qualified AlrivelSchooling.Dtos.State field and constructor parameter, and through fully qualified AlrivelSchooling.Models.Form references. Form appears both where the cache names are collected and in the type switch that maps each type to its "local-data" endpoint. The qualification is probably there because Form clashes with some other Form type in scope. So I keep the references fully qualified and only swap the prefix to KadSchooling. Leaning on a using directive could make Form ambiguous and break the build, or bind it to the wrong type. The endpoint strings and the _state.Id query stay exactly as they are.

The same rename runs through the rest of the client: ClientAdminComment's State, Client's ApiKey header call into Extensions.SetApiKey, every page's usings, and the Busy component reference. MauiProgram drops the AlrivelComponents using and the separate AlrivelState registration, leaving only a scoped State. The comment there says stage pages share progress through it, so I should check the stage pages inject State and nothing still asks for AlrivelState. GetName is driven by typeof, so the localStorage keys may change if they include the namespace. Existing cached entries would then be orphaned, and that still needs a look. A test should confirm that a cache miss for Form and for State-dependent types fetches from the same paths as before.